Several healing tools store the target wound's transform in a private field that is misspelled "Trannsform". The typo makes the code harder to search and read. It also sits oddly beside tools that already spell the name correctly. The field name should be spelled correctly and consistently across all the tool classes.

In NoseSprayTool, the private field _woundTrannsform holds hit.transform while the tool is on a target. Once Indicator.fillAmount passes 0.99, it is passed to HealingProcess.Instance.HealWound. The same misspelling appears in NoseDrops, InjectionTool, MilkTool, PhonendoscopeTool and CareEarStickTool. MilkTool and EyeDropsTool also have a misspelled _myWoundTrannsform. EyeDropsTool already declares a correctly spelled _woundTransform, which is a good reason to settle on that spelling everywhere and not keep the typo for consistency.

This is a pure rename: private fields, no change to logic or behaviour. I'll rename the declaration and every use in each class together so nothing still refers to the old name. Because the fields are private and not serialized as public, they probably don't show up in scene or prefab data, but that is worth a quick check. A clean compile and a search that finds no remaining "Trannsform" are the real checks. Any existing test that heals a wound should still pass the same transform to HealWound or TakeCare.